When the SCCM computer lookups find more than one matching record, the returned info is inconsistent. The ResourceId is the lowest ID among the matches, but the name, operating system, MAC addresses and UUID come from whichever record the query returned last. The result can describe two different machines at once. All fields should describe the same record, the one with the lowest ResourceId. In addition, the error logged when importing a computer to SCCM carries the wrong method name, which misleads anyone reading the event log. A log entry when the site time is requested would also help confirm the service is being called.

Three lookup routines build a computer info object from a WQL query. Each iterates every result, starting from a resourceID that is probably initialised to int.MaxValue, given the later check against int.MaxValue. On each pass the loop overwrites ci.Name, ci.OperatingSystem, ci.MacAddresses and ci.UUID unconditionally, and only then keeps the smaller of tmpId and resourceID. After the loop, ci.ResourceId holds the minimum ID, while the descriptive fields hold the last row's values. With duplicate SCCM records, for example an old obsolete entry next to a fresh one, the caller can get the ID of one record paired with the MAC or UUID of another.

The fix is to read ResourceID first and skip the row with a continue when it is not strictly smaller than the current minimum. When it is smaller, I record it as the new minimum and copy the other fields from that same row. Every field then comes from one record. I could instead collect the rows and pick the minimum afterwards, or keep a reference to the best WqlResultObject and copy from it after the loop. The early skip stays closest to the existing code and avoids holding result objects beyond the enumeration, so I'll apply that same shape in all three loops to keep them parallel.

The edge cases are as follows. With no results, resourceID stays at int.MaxValue, ci.ResourceId becomes null, and the other fields keep whatever the object started with, exactly as before. With a single result its ID is below int.MaxValue, so it is taken. With equal IDs the first one seen wins because of the >= comparison, whereas today the last row's fields would be kept. One untouched corner is a row whose ResourceID really is int.MaxValue: it is skipped entirely and the result reads as not found. That is not realistic for SCCM IDs.

Two small fixes belong to the same pass. The catch block in the import-to-SCCM method logs with the prefix "DisableComputerAccount:", apparently copied from another method. I'll change that prefix to "ImportComputerToSCCM:" so event log entries point to the right place. I also want an informational WriteToEventLog entry in GetSiteTimeAsString, since it is the cheapest call for checking that the service is reachable and that event logging works. It does add an entry on every call, which is worth keeping in mind if that endpoint is polled often.

A test for each lookup should feed results in an order where the lowest ResourceID is neither first nor last. It should assert that Name, OperatingSystem, MacAddresses, UUID and ResourceId all come from that lowest-ID row. It should also cover the empty result giving a null ResourceId, and duplicate IDs where the first row is kept. Since the query goes through the SCCM connection, this probably needs a fake query processor or a controlled test site.